On Mono, the update client cannot use the dialog data from the remote host for Setup and Update dialogs. The proxy it gets back is typed only as the base dialog data, and Mono refuses to cast it to the specific Setup or Update data type. Those dialogs then fail. They should get their data the same way they do on .NET.

Right now I ask Activator.GetObject for a proxy typed as UXDialogData, whatever the dialog type is. The comment notes that this only creates a proxy, and nothing remote happens until a member is read. On .NET, code further on can probably still cast that proxy down to the concrete data class. Mono will not cast a transparent proxy to any type below the one it was created for. So any later cast to the Setup or Update data class fails there. I can't fix this at the later cast site. The proxy's type is fixed at creation, so I need to pick the right type up front.

I'll choose the type from dialogType: UXSetupDialogData for Setup, UXUpdateDialogData for Update, and UXDialogData for everything else. I still cast the result to UXDialogData, so the surrounding code and the retry loop stay the same. Other dialog types that later cast to a subclass would still break, so I should check for those casts. A test should check that a Setup or Update proxy can be cast to its subclass and read without error.